A form's data backup (templets.aspx?mode=data, 备份选中的数据) can be restored through 从备份中恢复. Today the restore reads back whatever the uploaded zip's schema file holds, including object types that no backup ever writes. Restoring should accept only what a real backup contains. A schema that carries anything else, such as a Hashtable in a field's Argument, should be refused as invalid, and nothing should be restored. The normal round trip must keep working: backing up a form and restoring it while the original still exists (取消) brings it back as a new form with all its records.

Restoring runs in two steps. CheckFile takes the uploaded zip, unpacks it and reads backup.schema, and its answer says what it found: "complete:2" when the form is still present, and presumably "complete:0" when the file is invalid. RestoreBackup then finishes the job, and passing false means 取消, so the data comes back as a new form. The schema is a BackupPack written by Util.BinSerialiaze and read back with a BinaryFormatter. Fields such as a field's Argument are typed loosely enough to hold any serializable object, so whatever an uploaded schema puts there gets rebuilt during the read.

I want the read to limit itself to the types a backup actually writes, meaning the model's own types, and to turn anything else into the invalid answer. I would rather refuse during deserialization than inspect the BackupPack afterwards, because by the time I inspect it the foreign object already exists, and a check on the finished object graph would need to know every nested field. Switching to a different serializer would also work, but it would break backups people already have. Before I settle the set of allowed types, I need to look at what Argument really holds across field kinds, so that legitimate backups still load. A plain framework collection like Hashtable must stay out of the set unless backups really write one.

Other code will have to change too. CheckFile's read path needs the restriction, and any other place that reads the same schema should probably share it. A refusal has to leave no half-restored form behind, and the uploaded files should still be cleaned up the way they are now.

The tests need a helper that posts the backupSelected event for one form and collects the downloaded zip. The round-trip test should show CheckFile answering "complete:2" and RestoreBackup(0, false) answering "complete:1". It should then find the restored form by its name prefix with a different ID and check that it holds 3 records. The refusal test unzips a backup, sets Fields[0].Argument to a Hashtable, rezips the folder and uploads it. It expects "complete:0" and an unchanged Templets.getTempletCount().